In BeatBlock, the method that runs when the player respawns is named `Killed`. That name suggests death handling, not a reset on respawn, so readers misread what it does. The name should say that it reacts to a respawn. Behaviour must not change.

Right now, when `resetOnDeath` is set, BeatBlock subscribes a method called `Killed` to `player.Respawned`. That method puts the block back to its start state without a blink or a collision test. For example, when `startEnabled` is false it sets `isEnabled` to false and makes `myCollider2D` a trigger. The handler fires on respawn, but its name reads like a death callback, and the comment above the subscription repeats that misleading name. I'll rename it to `OnRespawn`, which matches the event it listens to and the `On...` style already used by `OnStopBeat`.

This is a rename only, so the body stays the same. Because the method is private, the only places to update are the subscription and its comment, and no other file needs to change. I'll still search the project for any string-based calls by name, such as SendMessage or Invoke, in case one still uses "Killed". A test should confirm that respawning with `resetOnDeath` on still restores the start state exactly as it did before.